In the beam flicker scripts (beam1, and the same pattern in beam2 and beam3), Update copies the random field `a` into a local `sw1` before branching on it. The copy adds nothing. It just makes readers track a second name. Tidy it so each branch reads the random value directly, with the flicker behaviour exactly unchanged.

Each frame, Update sets `a` to `Random.Range(0,2)`. With the int overload that gives 0 or 1. The code then copies `a` into a local `int sw1` and branches on `sw1==0` and `sw1==1`. Nothing writes to `a` or `sw1` between the copy and the checks, so the local is a pure alias. I will drop it and test `a` directly in both conditions. I could collapse the `else if` into a plain `else`, since only two values are possible. I keep the explicit `a==1` instead, so the change stays a rename with no shift in control flow.

The branch bodies stay as they are. They set a random scale from `Random.Range(-2,2)`, where 0 collapses the beam and negatives mirror it, and they write a raw quaternion z. beam2 and beam3 carry the same `sw1` copy, so they get the same edit to stay consistent. There is no real test for a random flicker. A quick play-mode check that the beams still flip and rescale each frame is enough.